The Z average calculation for work-year contributions goes wrong in three cases. If a person has no ZZDate on record, the computation throws instead of returning a result. If a person started work in 1999 or later, the 1998 step-back still runs. In a person's first working year, the full year's months are counted instead of only the months from the start month on. All three should give correct figures.

ComputeZAverage parses Person.ZZDate with Substring right after parsing WorkDate. With an empty or null ZZDate, the Substring calls throw, so a person without that date crashes the whole computation. Returning 0 in that case seems like the sensible neutral result, and the check has to come before any parsing. Further down, after the 5% band, curYear is moved back from 1999 to 1998 so the 11% band also covers 1998. When start is already in 1999 or later, curYear can probably still reach 1999 for other reasons, and the step-back then pushes the 11% band into a year before the person started work. So I make that step-back conditional on start.Year <= 1998.

For the month count, there is already a branch that limits the months in the retirement year to retireDate.Month. There is no matching branch for the year work began, so that year counts as full. I add a branch for curYear == workDate.Year giving 12 - workDate.Month + 1 months, so the start month is counted. Because it is an else-if after the retirement branch, a person who retires in the same year they start still gets the retirement-year count. Tests should check an empty ZZDate returning 0, a start in 1999 or later, and a mid-year start month.